Several members that the emit and binding code leans on have opaque names that say nothing about what they do: the call that reaches the owning module, the one that yields the compilation context from a binding context, the one that yields the diagnostic sink, and the field-source check for whether an assembly may see internals. Readers of the cycle-reporting, registry-lookup and binding-validation paths have to guess at every call. These members should carry descriptive names throughout the codebase, with no change in behaviour, so the code can be read and reviewed.

Right now GetContext forwards to wrapped.WQja61UN5vD(), and the same call opens the version read around the registry lookup, FindModule-style, through O2unWMou62().Qia4B8Hr96Y(). A public HhBaotKT1xM returns GetCursor(), and other code calls it on a BindingContext to get the compiled assembly or, chained, the diagnostic sink. The cycle report goes through this.Tkx8iTinMg(), calling BbP4BXOnDa0 on the symbol's ModelMember and then h494BMUOpMm with 540. The explicit FieldSource member IJGaoQrjje9 returns whether GetOwner().GetCompiledAssembly() equals the target. The names are unclear, but each body is short enough that its role can be read off it, and that is what the new names should say.

I am renaming in place rather than adding descriptive wrappers next to the old names. Wrappers would leave two names for each operation, and callers would keep using the opaque one. The bodies stay exactly as they are, so the 540 report, the version check, and the assembly comparison behave as before. I am leaving other opaque calls such as O2unWMou62, BbP4BXOnDa0 and h494BMUOpMm alone for now, to keep this change limited to the members whose meaning is clear.

What else has to move: the FieldSource interface declaration itself, and every explicit implementation of IJGaoQrjje9. The type-mapping class implements it too, and other classes probably do as well. The compiler flags any implementation that is missed. Every caller chain through HhBaotKT1xM and WQja61UN5vD must change, including those in the merge and proxy code. Comments that mention the old names also need updating. Anything that finds these members by string or reflection would not be caught by the compiler, so that still needs a look. A test should pin down that the build succeeds and that existing diagnostics are unchanged. That includes error 540 for a cyclic dependency and the uncached return when the version changes during lookup.